The end-to-end mail test expects a new player to hold only the mail's 200 gold after claiming it. But the day's sign-in grants 100 gold as the lobby loads, so the expected balance is wrong. The test should expect the real total and say where the extra gold comes from.

Today the mail test claims a mail worth 200 gold plus card 1108. It then waits for the server line "mail claim mailer #id: 金钱 0 x200, 卡牌 1108 x1; gold 200, cards 31" and checks that ShopControl shows 金币Text "200". That assumes the player starts at zero gold. The new player reaches the lobby first, though, and the day-1 sign-in there logs "金钱 0 x100; gold 100". So after the claim the balance is 300. The mail's own reward does not change: the x200 in the claim line stays as it is. Only the totals move.

I bump both the server pattern and the UI text to 300, so they agree. I add a short comment saying the extra 100 is the day's sign-in. Otherwise a reader would wonder why a 200-gold mail yields 300. I keep the fixed number rather than reading the balance before the claim. The tests for notices, the shop, GM and PvE need the same 100-gold shift. The test still pins down both the server log's gold figure and the displayed gold after the claim.